The grid control has three problems. Typing a lookup value with no match shows "no record found" and cancels the edit, yet it still wipes the display cell and the linked value column. Naming an unknown or blank column in the visible-column list throws. Hit-testing on a grid row with no data row behind it crashes. Each case should leave the grid untouched and keep working.

In the lookup edit path, a zero-row result does show the error and set e.Cancel. It then sets lkupRow to lkupDataTable.NewRow(). The steps after it see a non-null row and copy its empty values into the display cell and the value-member column, so cancelling loses the user's existing value. I want lkupRow to be null in that branch, so nothing is written. The steps after it probably already check for a null lkupRow, but I still need to read them and confirm they skip both writes. A test should edit with a value that matches nothing, then assert that Cancel is true and that the bound key column (user_code) still holds its earlier value. Only after that should it enter a valid value.

The column-visibility loop trims each name and indexes RootTable.Columns. An unknown or empty name, for example from a trailing comma, gives null, and setting Visible on it throws. I'll skip null columns rather than throw, since a bad name in a configured list shouldn't break the form.

The two point-to-row helpers already return null when GetRow is null. They still go on to use DataRow, which can be null for group or new-item rows. I'll add that check to both, the cursor-based one and the rowPos one, so callers keep getting null instead of an exception.